The server list filter uses a bare 99 to mean "any track configuration". That magic number is repeated in several places: the filter's default, its reset, the matching check, settings saving, and the filter dialog's load, save and combo-box filling. Nothing ties these to the track configuration enums, which already have an Unknown member. The sentinel should be expressed in one named, enum-based form so every site agrees on it and can't drift.

In the filter dialog, loading maps a TrackConfiguration of 99 to combo index 0 ("Any") and any other value to value + 1. Saving does the reverse: index 0 becomes 99, and other indexes become index − 1. The same literal also appears in the filter class's field default and SetDefaults, in the IsServerFiltered comparison, in the settings writer that skips writing the default, and in the dialog's loop that leaves the sentinel out of the configuration combo. Comments around those sites say that 99 means "any", which is evidence that it is meant to be the Unknown value of the LfsTrackConfiguration enum. I plan to replace every occurrence with (int)LfsTrackConfiguration.Unknown. I am not changing TrackConfiguration to an enum type, because each track has its own configuration enum (EnumUtil.GetTrackConfigurationEnum), so the property has to stay an int.

I need to confirm that LfsTrackConfiguration.Unknown really equals 99. If it doesn't, saved settings and the combo exclusion for the per-track enums would change behaviour. The per-track enums probably use 99 for their own Unknown too, and I should check that before relying on it. The stale "99" comments can stay for now or be reworded. A test should pin down the round trip: loading a default filter into the dialog selects index 0, saving with index 0 stores Unknown, and IsServerFiltered does not reject a server on configuration when the filter holds Unknown.